The wrapper for this Dexterity procedure crashes when a caller passes no Qty field (null). Instead, a missing Qty should be treated as optional. The procedure should still run, and the caller's argument should be left alone rather than hitting a null dereference or being overwritten.

In the field-based Invoke, after WrappedScript.Invoke returns, the code reads Qty.IsAnchored to decide whether to copy args[10].Value back into Qty.Value. When Qty is null this throws. The wrapper's other overload already expects null: it sets tempQty to null when Qty is null, passes it by ref, and afterwards assigns Qty = tempQty without any check. I'll guard the write-back so it runs only when Qty is non-null and unanchored. In the caller, I'll assign back only when tempQty is non-null, so a null coming back doesn't replace Qty.

I could throw an ArgumentNullException up front, but the existing null handling when building tempQty suggests null is meant to be allowed. The anchored case stays untouched.

Tests should cover three cases:
- a null Qty completes without an exception;
- an unanchored Qty receives the result;
- an anchored Qty keeps its value.

I should probably also check whether sibling wrappers use the same pattern.